When a cross-promo picture fails to download, the advert menu keeps showing its loading text indefinitely. A failed response can also end up cached as if it were the real image. Showing a failed picture should tell the user there is no internet connection. Nothing should be cached from a failed download, whether the menu or the background fetch made it, so a later run tries again.

Right now both AdvertMenu download coroutines only log `_iconWww.error`. They then go on to the `_iconWww.texture` check, and GameManager's background loop relies on that same check alone. A failed request probably still hands back some placeholder texture, so it gets saved under "TempCache/" and is never fetched again. For the picture on screen, nothing ever replaces the loading label. Background fetching also stays paused, because it only resumes when a shown image arrives. So I'm making the error the deciding factor. In AdvertMenu both coroutines stop early on an error. If the failed ID is the one currently selected, the label shows the localized LABEL_NO_INTERNET text with "\\n" turned into a real newline, and StartGettingCrossPromoImages is restarted. GameManager also requires an empty error before it saves.

I'm also naming the loaded texture "LOADED_" plus the ID, matching LoadTexture's copies, so it probably gets destroyed once it is replaced. The test should delete the promo file and the cached clock_image, then click clock_icon. It should check that the label reads "No internet connection.\nPlease try again later." and that ES2 has no "TempCache/clock_image" entry.